When a DateTimeOffset column has no precision facet, the mapped EDM type comes out with a wrong scale instead of the default precision. That makes the model describe the column differently from what was intended. A missing facet should yield the default datetimeoffset type, with no explicit scale.

In GetEdmDateTimeOffsetType, scale is initialised to DefaultPrecision and then passed as an out parameter to MetadataHelper.TryGetPrecision, whose return value is ignored. An out parameter always gets overwritten, so the initializer never survives. When the facet is missing, TryGetPrecision writes 0. The check "scale != DefaultPrecision" then sees 0, assuming DefaultPrecision is not 0, and builds a datetimeoffset type with scale 0 instead of the null-scale default. The fix is to check the boolean result and put DefaultPrecision back when it is false. Initialising differently cannot work, because of the out semantics.

I only reset on failure. A facet that is present and really set to 0 still goes through as an explicit scale of 0. The fixed value 27 stays unchanged. A test should cover three cases. No precision facet should give a null scale. A facet equal to DefaultPrecision should also give a null scale. A facet of 0 or any other non-default value should keep that value.